Editing an entry in the CarePlus setup security lists or the Users list should leave the edited item at its original position with no stray duplicate at the bottom. The cleanup step currently depends on where the list's selection ends up, which makes that outcome fragile.

Both edit paths rebuild an entry in place. They append the new item and select it at Items.Count - 1, then insert that same object at the original index (selectedValue). After that they remove the leftover copy by calling RemoveAt with the list's SelectedIndex. That only works if the ListBox selection moves along with the tail item when the insert shifts it down one place. It also has the same object reference sitting in the list twice, so I don't want removal to depend on which slot the selection reports. The trailing copy is always last after the insert, so removing at Items.Count - 1 states what is meant and doesn't depend on selection. This holds even when the insert index equals the tail's old position, because the tail is pushed to the new last slot.

The same pattern appears in many other forms and modules. Those need the same fix, including the move-up helpers, where the original sits at index + 2. A test should edit the first, a middle and the last item. It should check that the count is unchanged, that the new item is at the original index, and that no duplicate remains at the end.